The worker pay report code compares pay-by values against bare numbers: 2 means pay by inner count (items, "punnet") and 1 is the default for full containers. Nothing at those spots says what the numbers mean, so a reader has to guess, and if the pay-by numbering ever changes these checks would silently pick the wrong count or container name. The report should use the project's named pay-by values in these checks, with exactly the same output as today.

Three places in this report code rely on literal pay-by numbers. The row builder writes `innerCount` into the container column when `payBy.GetValueOrDefault()==2` and `outerCount` otherwise, so a null payBy also falls to the outer count. The pay-by lookup returns 1 when no entry matches the unit name. `UnitContainerName` picks "punnet" as the fallback name when `unit.PayBy==2` and "tray" otherwise. Only the comments explain what 1 and 2 mean, and nothing in the code ties them to the pay-by definitions.

The project probably already has a `PayByIndex` enum with `Items` and `FullContainers` members, so I plan to cast those to int at each comparison rather than add new constants in this file. Before I rely on it I need to check that `Items` is 2 and `FullContainers` is 1. If either differs, this would change which count lands in the report and which name is used, not just how the code reads. I am not changing the comparisons themselves. Null payBy still takes the outer count, and any value other than the `Items` one still means outer count and "tray". Changing the `PayById` type or the `PerfWorkerPay` shapes is out of scope.

A test should cover several cases: a unit with pay-by `Items` gets `innerCount` in the container column and "punnet" as the fallback name when no matching variant exists. A unit with pay-by `FullContainers`, or with null pay-by, gets `outerCount` and "tray". A unit with no pay-by entry resolves to the `FullContainers` value. These tests hold the output to what the numeric checks produce today.